The desktop project is moving from the old MftDbLib database library to MFTDbHubLib, and the alert options view no longer builds against it. That view still refers to the old library's SMTP profile, alert definition, alert filter and entity context types. It also tags its hub change notifications with update-type names the hub enum no longer has. The view should compile against the new library and keep working as before. Saving or deleting an SMTP profile, an alert definition or its filters should still notify the hub with the correct change type and key.

This view model, which traces itself as AlertOptions, is one of the places still written against MftDbLib. Its fields, its SMTPProfiles and AlertDefinitions list properties, its SelectedSMTPProfile and SelectedAlertDefn properties and its ApplyUpdates and DeleteItem overrides all name MftDbLib types. So do the private DeleteAlertDefsBySmtpId and DeleteAlertFiltersByAlertDefId helpers and every block that opens an MFTEntitiesWrapper. The hub notifications use MFTDBUpdate_Types.AlertDefnUpdate, SMTPProfileUpdate and RuleSetUpdate. Those three names are the problem on the notification side.

The cause is the library switch. Sibling classes such as the interval, SMTP profile and alert definition objects are being moved to MFTDbHubLib at the same time. The update-type enum they use has been settled on short names: SMTPProfile, AlertDefn and RuleSet. The SMTP profile object used to send SMTP_UPDATE for the same event that this view sent as SMTPProfileUpdate. After the move, both should send SMTPProfile, so the two paths agree on one change type.

This file writes every database type fully qualified and has no using directive for the library. I will keep that style and swap the qualifier from MftDbLib to MFTDbHubLib everywhere, rather than add a using directive or an alias. With an alias, the file would still read as if it belonged to the old library. A using directive could also let a bare name such as AlertDefn resolve ambiguously against whatever else is imported. The helper-method parameters and foreach loop variables change in the same way. Otherwise AlertFilter and AlertDefn instances coming from an MFTDbHubLib context would not match the declared types.

The logic itself does not change. ApplyUpdates still saves before it tells the hub, and the order of its flags stays as it is. Deleting an SMTP profile still cascades through DeleteAlertDefsBySmtpId, which sends one AlertDefn notification for each removed definition. DeleteAlertFiltersByAlertDefId still collects rule set ids without duplicates, so each affected rule set gets a single RuleSet notification. The deleted profile and definition ids are still captured before the context opens, so the notification carries the right key even after the entity is gone. The uniqueness checks on profile name and alert name, and the default-filter load, keep their queries and only their context type changes.

Several things still need a look. The overrides of ApplyUpdates and DeleteItem only compile if the base class signature now takes MFTDbHubLib.MftEntities. Globals.g_cMFTDb.CreateMftEntitiesWrapper must return the MFTDbHubLib wrapper type. AlertFilterObject's constructor has to accept the new AlertFilter type. The XAML bindings and anything else that reads SMTPProfiles, AlertDefinitions or the selected items should probably also be checked against the new entity types. Any remaining uses of the old enum member names anywhere else in the project have to be renamed too, or the build still fails.

A test should pin down the notifications. Saving a new or edited SMTP profile from this view should send one hub update of type SMTPProfile with the profile's id. Saving an alert definition should send AlertDefn with its id. Deleting a profile should send AlertDefn for each dependent definition, RuleSet once for each distinct rule set that had filters, and SMTPProfile with the deleted id. It is also worth checking that editing a profile here and through the SMTP profile object now produces the same change type.